Filter expressions only half work. BETWEEN on a numeric field drops its upper bound. On text fields only equality, inequality and LIKE produce anything, so less-than, greater-than and BETWEEN do not. Date filters work only for a few operator and database pairs: SQL Server 2012 gets nothing, and SQL Server lacks the range forms. The parameterised path lacks the comparison operators and BETWEEN as well. A null value on a mapped field can also break the literal SQL. Every comparison and BETWEEN should give correct SQL for numbers, text and dates on each supported database.

The expression class builds a WHERE fragment two ways: a literal string, in two near-identical methods (one resolves the column through the Mapper, one uses _PropertyName directly), and a parameterised form. Both branch on the value's type and then on _Statement. For numeric types the literal form is always "({0}{1}{2})" with only _PropertyValue1, so BTW gives the BETWEEN keyword and one value. For strings only EQ, NE and LIKE have a case. For DateTime, EQ covers SQL Server and Access, LT and BTW cover only Access, and the Mapper-based method does not list SQL_SERVER_CE under EQ. SQL_SERVER2012 appears nowhere in the date switches, and NE, LE, GE and GT have no date branch at all.

I see no deeper cause than missing cases. The operator text already comes from Statement, so nothing operator-specific is needed beyond BTW. The EQ, NE, LE, LT, GE and GT cases can share one body. BTW needs a second operand joined with AND. For numbers and strings I plan one format call whose template depends on whether _Statement is BTW. _PropertyValue2 is always passed, and string.Format ignores an unused extra argument. Convert.ToString of a null second value gives an empty string, so quote escaping on it does no harm. For dates I fold the comparison operators into the EQ block. That block gets SQL_SERVER_CE, SQL_SERVER and SQL_SERVER2012 with the CONVERT(DATETIME,...,103) form, and Access keeps the # form. BTW gets the same three SQL Server entries, each with two CONVERT calls. I considered a separate case per operator, the way LT sits on its own today, but the bodies would be identical.

The type lookup needs one fix. With a Mapper, tmType comes from the mapped field even when the value is DBNull.Value, so a Boolean field would cast DBNull to bool and a numeric field would format it as an empty literal. When the value is DBNull.Value I take the runtime type instead, so it stays out of those branches. Which branch DBNull then reaches in that switch still needs a look.

The parameterised side needs the same operators. LE, LT, GE and GT join EQ and NE with the single-parameter form. BTW becomes "({0}{1}{2} AND {3})" over _p1 and _p2. The loop that picks a free name from 1 to 5 checks for "@name_i", but BTW parameters are probably registered with a _FROM suffix, so the free-name check would always pass and a second BTW on the same column would collide. For BTW I check the _FROM name instead. The chosen base name stays "@name_i", and I still need to confirm the code that adds the two BTW parameters appends _FROM and _TO to it.

Other edges stay as they are: the date output has no surrounding parentheses while numbers and strings do, and LIKE is untouched. A BTW with a missing second value gives an empty upper bound on numbers, text and dates, and I leave that to the caller. Elsewhere, SQL_SERVER2012 also has to be added where the data layer switches on the database type.

Tests should fix the exact text. A numeric BTW on SQL_SERVER2012 must give "(ETA BETWEEN 10 AND 40)". A date GE on SQL_SERVER must give "DATA >= CONVERT(DATETIME,'13/12/2026',103)". A date BTW on SQL_SERVER2012 must use two CONVERT calls. The existing EQ, NE, LIKE and Access date cases must stay the same.